The converter types have unreadable hashed names, such as __n643c89ce8461249b0a623ad9 and __n36166c10217b51b163692b1f, each sitting in a namespace of the same name. That makes startup registration, the presentation layer and the tests hard to read and maintain. They should have meaningful names in one shared namespace that callers import.

Right now startup creates History.RecentFileConverter and registers it through DefaultObject<__n36166c10217b51b163692b1f.__n36166c10217b51b163692b1f>.Default.__n8bd0bc6a4557d5026d6e030b.AddRange. The array element type is __n643c89ce8461249b0a623ad9.__n643c89ce8461249b0a623ad9. Every type sits alone in a namespace named after itself, so each use must be fully qualified, and nothing tells a reader that one is a registry and the other a converter interface. I'm giving them descriptive names in GalroNix.Windows.Converters: IConverter, ConverterBase, FileFilter, and ConverterRegistry with a Converters list. Callers can then import one namespace and use short names.

This is a rename only. The registry stays a DefaultObject singleton, the list keeps its type, and startup still adds recentFiles before PreConvertWork is hooked up. Every user has to move in step: the presentation Converters property, the test setup that clears the list and reads Single(), and WatermarkFilter's base class and filter field. Other converters probably need the same update. The existing tests should still pass, since startup behavior does not change.